Three things go wrong in the IDE today. Opening a project over one with unsaved edits gives no real chance to keep or save the edits, and the old project's menus can stay next to the new one's. After a crash, the next start never offers the autosaved work. In the Support dialog, pressing OK with a field empty shows the "fill in all the fields" message twice. Opening over an edited project should respect Cancel and Yes and leave one set of menus. A crash should be recoverable at the next start. Support should warn once and keep what was typed.

Opening a project reads the file into a new dataset. It then sets `project` to null before handing the new dataset to `SetCurrentProject`. I think `SetCurrentProject` decides from the current project whether there is unsaved work to ask about and an old format whose menus need removing. With null it probably sees nothing open. So the user is not asked about the edits, the edits are lost, and the previous project's menus stay next to the new ones. The fix is to set `project` back to `prevPrj`, so the prompt and the teardown run against the project that is really open. On Cancel, `SetCurrentProject` returns false and the else branch runs. I still need to check that this branch leaves the old project current and still marked dirty, because the test expects the title to stay "Left - ObleNix*".

Autosave recovery depends on `firstInstance`. Probably nothing ever sets it to true, so the list of leftover autosave files is never offered. Main should set it. I will open a file in the temp folder with shared read and write access and try to lock its first byte. If the lock succeeds, this is the first instance. If it throws an IOException, another instance owns the autosave files and this one must leave them alone. The stream stays open while `Application.Run` runs and is closed afterwards. After a crash the operating system should release the lock, so the next start becomes the first instance again. I prefer this to a named mutex, whose behaviour across processes is probably less dependable on Mono. I also prefer it to counting processes by name, which could race when two instances start together.

The Support dialog checks the fields and sends the mail in `Support_Closing`. `OKBtn_Click` sets `DialogResult` again, but the OK button already carries a DialogResult. So one click runs the check twice, and with an empty field the user gets two messages. The handler should do nothing and say why in a comment. Every place that shows Support also needs a `Dispose` call after `ShowDialog`. These are the help menu, the error handlers in the main form and the link on the other page. If they are left to the finalizer, Mono's form touches its owner from the finalizer thread.

For the open case, the test should edit ASConfig in one project, answer Cancel and expect the old title with its star. It should then answer Yes, expect the new title, find the edit saved in the first file, and count exactly one "&Build" item in the main menu.

For the crash case, the test should force the autosave timer tick and copy the autosave file aside. After a clean close it puts the copy back, as a crash would leave it. It then restarts with `firstInstance` set, checks the autosave in the recovery list, and confirms that the project file now holds the unsaved value and the autosave file is gone. The test sets `firstInstance` by reflection and resets it in a finally block, so the lock file does not affect other tests.

The Support test should click OK with the e-mail empty and expect exactly one "Please fill in all the fields." message. It should check that the dialog is still visible and that the name is still in its field. Then it fills the e-mail, clicks again, and asserts that the form was disposed and that one more mail is in the outbox. I will also add a test that double-clicks the About box's hidden screens and checks that each shows the Support text file.